This hover-outline manager builds its event topic names by writing an enum value next to a topic constant with a plain "+". Examples are the zone's possibleDropZoneType, the enemy slots cast from an index, and the PlayerSlotEnum values. Elsewhere the project now spells the enum's name out as text when it builds a per-character or per-zone topic. This file should follow the same convention. Every topic it registers, listens to or invokes should be built from the enum's name, so senders and receivers agree on the same key. The keys should also not depend on how "+" resolves between an enum and a topic constant.

Right now the manager registers three per-zone topics in its event setup: DropOutlineStateChanged, SetHoverOutlineCanvasGroup and ResetAll. Each one is keyed as possibleDropZoneType + the matching FingerHoverOutlineTopics member. The listeners subscribe with the same expressions. On hover, the enemy-slot loop invokes ((PossibleDropZone)(i + 2)) + SetHoverOutlineCanvasGroup with true, and on exit it invokes the same key with false. On drop it clears the three player ability outlines through PlayerSlotEnum.X + DungeonGameAbilityOutlineTopics.OutlineVisibility. It also fires ResetAll for LeftEnemy, MidEnemy and RightEnemy.

Every one of these keys leans on the compiler's meaning of "+" between an enum and whatever the topic member is. If the members are plain strings, this quietly becomes string concatenation with the enum's name, and it works. But the meaning is implicit and hangs on the type of the topic holders. Those holders are being reorganised: DeployCardRequest now lives under EffectTopics, and PlayerActionDataSend under AdventureTopics. If a topic member's type changes, the expression could mean something different or stop compiling. The newer code, for example the enemy life stat, already writes _characterEnum.ToString() + stat + topic. So the clear fix is to call ToString() on the enum side of every key in this file. Then each key is unambiguously "EnumName" followed by the topic.

I could add a small helper that builds a zone topic, or change the topic holders themselves. But the rest of the project writes the ToString() call inline, and a helper would only cover this file. Inline ToString() at each site keeps the pattern matching the other managers and adds no new type. For plain string members it should give the same key text the old expressions did, so nothing that subscribes by name ought to move.

Two edge cases need a look. First, the enemy slot keys come from casting i + 2 to PossibleDropZone. ToString() returns the member's name only if that integer is a defined member. Otherwise it returns the number, and the key would match nothing. The listener comments map zones 2 upward to monster indices 0, 1 and 2. The reset call names LeftEnemy, MidEnemy and RightEnemy directly. Both forms have to yield the same names, so I want to confirm those three members sit at 2, 3 and 4. Second, the PlayerSlotEnum outline topics are registered somewhere else, probably in the ability outline manager. That registration needs to build the key the same way, or the drop will invoke a topic nobody listens to.

Alongside this, I should check that every other place invoking these FingerHoverOutlineTopics keys by zone also uses the name form. The card drag code that drives DropOutlineStateChanged is probably one of them. I should do the same for every OutlineVisibility subscriber. A mismatch anywhere would show up only at runtime, as an unknown-topic error or a silently missing outline.

A test should check that invoking SetHoverOutlineCanvasGroup for a living enemy slot, through the cast index, reaches the listener that zone registered, so its hover outline shows. Invoking ResetAll for each enemy zone should hide both outlines. A drop should invoke the three player OutlineVisibility topics with false and reach their listeners without errors. Dead monsters must still be skipped in the hover loop and never get a drop outline.